Menu positions go by different names in different places. The menu controller uses short names like File or Edit, while the nodes they fill are called FileNode, EditNode and so on. Plugins use names such as Tools, Home, TOP, User, Bottom and Main, which probably do not match any position the controller handles. Some plugins also pass the order value under parameter names the method does not have. I want one consistent set of position names, for example MenuPosition.FileNode, MenuPosition.EditNode and MenuPosition.RootNode, used the same way by the controller, the plugin position mapping and every plugin. Then registering a menu entry is unambiguous and builds cleanly.

The menu controller switches on MenuPosition in three places. The first hands out the next sort value for a position. It adds 10 to a per-position counter before reading it, so the starting value of 100 is never handed out. The second returns the allowed min and max sort range for a position. The third adds the menu item to the matching collection through the dispatcher. Root goes to MenuNodeCollection, and the other positions go to FileNode, ExtensionsNode, HelpNode, SettingsNode or EditNode. The cases are named Root, File, Extensions, Help, Settings and Edit, but the targets they feed are the *Node properties. That mismatch is the core of the confusion.

The plugins show what that confusion costs. JobLog asks for MenuPosition.Tools, Database for Home, NewsInformationSystem for TOP, SettingsController for User, Support for Bottom, and WawiStarter for Main. These look like names left over from some other scheme, and they probably do not resolve against the current enum at all. Memento passes priority: and WawiStarter passes order: where the method expects its sort argument. On the plugin-facing side, PluginMenuPosition.Start is mapped to Edit, which a reader cannot guess from the name. I want the position names to say which node they target. So the enum members become RootNode, FileNode, ExtensionNode, HelpNode, SettingsNode and EditNode, and PluginMenuPosition follows the same pattern.

I could keep the old members and add the new ones as aliases, perhaps marked obsolete, to spare callers a break. I am not doing that. Two names for every position is exactly the ambiguity I am trying to remove, and the plugins need touching anyway because several use names that do not fit. A clean rename forces every call site to be fixed now. The controller's own fields, the Min/Max constants and the ExtensionsNode property keep their names. Note that the enum member is singular, ExtensionNode, while the property stays plural, ExtensionsNode. That is a small inconsistency I am leaving alone here.

Beyond this file, several things need updating. ChangeType must map PluginMenuPosition.EditNode, ExtensionNode, HelpNode and SettingsNode straight across, and its fallback for unlisted values must still land on ExtensionNode rather than throw. Each plugin needs the position that matches what it meant to do. Updater and Memento go to HelpNode and EditNode. JobLog goes to ExtensionNode and Database to FileNode. News, Support and WawiStarter go to RootNode, and SettingsController to SettingsNode. The priority: and order: arguments become sort:. I still need to check the enum declarations themselves. If only the names change, the underlying values probably stay the same, but anything that persists or compares them numerically deserves a look.

A test should check, for each MenuPosition, that the sort counter advances by 10 and returns the incremented value. It should check that the min/max lookup returns that position's own constants, and that adding an item puts it in the matching node's MenuItems, or in MenuNodeCollection for RootNode. For ChangeType, a test should pin each PluginMenuPosition to its MenuPosition and confirm the fallback to ExtensionNode.